In the custom level editor's settings, the unit toggle buttons and the radio-style option groups do nothing. Their enable and click handlers are empty. Clicking a unit does not include or exclude it, and choosing an option in a group is neither remembered nor applied to the level. Reopening the screen shows no stored state. These buttons should show and store their choice across visits. A unit is included by default, and a group starts at its default button. Picking a group option should update the level's settings immediately.

Today the ButtonID component has empty OnEnable, ButtonClicked and RadioButtonClicked methods. So none of its fields (unitNameSaved, includeUnit, radioButtons, defaultSelectedButton and the selected/unselected sprite arrays) are ever used. I want to store everything in PlayerPrefs under unitNameSaved. A plain unit button keeps 1 or 0 and defaults to 1 when nothing is stored, because units should count as included until someone leaves them out. A radio group keeps the index of the chosen button. Its default is the position of defaultSelectedButton inside radioButtons, which I get with Array.IndexOf. I branch on radioButtons.Length == 0 to tell the two kinds apart, rather than adding a flag. The data already says which kind a button is.

On enable I look up CustomLevelManager and paint the stored state. A unit toggle uses sprite index 0. A radio button at position i uses ButtonSpriteSelected[i] or ButtonSpriteUnselected[i], so each sprite array needs at least as many entries as radioButtons. ButtonClicked flips includeUnit, saves it and repaints. RadioButtonClicked saves the index, repaints the group and calls ConfigureSettingsLevel, which reads the stored settings back and shows the matching map and weather. One edge case: if defaultSelectedButton is not in radioButtons, IndexOf returns -1 and no button shows selected.

Tests should check three things:
- A fresh unit shows selected, and one click stores 0.
- A group starts on its default button, and a stored choice is restored.
- Picking a map length or weather changes which map and weather objects are active.